Saving a ticket does not keep the inventory multiplier of option and portion lines. Every detail row is stored with a multiplier of 1, and fractional quantities are forced to whole numbers. The stock deducted for sub-options is then taken from the on-screen grid by position, which can pick up another line's value. When a save fails, the connection is closed before the transaction is rolled back. After a pre-sale ticket prints, the save flag stays set. Stock movements should match what was actually sold, and an annulment should be able to reverse exactly what the sale recorded.

Today both insert paths for sale detail lines, command3 and command4, pass a literal 1 as @INV_MULTIPLIER. The per-line value is already read into multiplicador from the grid's Qtymul column, but it is never stored. The quantity goes through Convert.ToInt16 before it reaches the insert, so a fractional Qty such as a half portion is rounded or rejected instead of being kept.

The stock step that follows reads the saved detail back into d and loops over it by i. For sub-option rows it multiplies d's Qty by tblDetail.Rows[i]["Qtymul"]. That ties two tables together by row index, and nothing guarantees the saved detail comes back in the grid's order or with the same row count. A wrong multiplier, or an index past the end of the grid, is the likely result. The cause of the index problem is that the multiplier never reaches the database, so the stock step has to go back to the grid for it.

The fix I want is to persist multiplicador in INV_MULTIPLIER on both insert paths and then read INV_MULTIPLIER from d itself when computing @QTYADD. One fix the code suggests is to keep reading the grid and match rows by item id. I'm not taking it, because that is still fragile: the same item can appear on several lines. Another is to look up the current multiplier from the option table at stock time. I'm not taking that either, because the value could change between the sale and a later reversal. The annulment side benefits from this choice, since it can read the multiplier stored on each VENTA_DETALLE row instead of querying the option definition again. cantidad becomes Convert.ToDecimal so that fractional quantities survive.

Two smaller faults sit in the same save routine. In the error handler, myConnection.Close() runs before myTrans.Rollback(). Closing the connection first likely leaves the rollback running against a dead connection, so it can throw and hide the original error. I'll swap the order so the rollback runs first. In the CajaPreventa branch with OpSave == 1, swGuardar is not cleared before the ticket report runs. swGuardar is probably a guard against saving twice, so I'll reset it there, or the next save may be blocked. The sibling save screen has the same five issues and needs the same edits. I'll also drop the usings for Dapper, DorriTix.Class and System.ServiceProcess, which look unused. A build will confirm that.

For edge cases: a Qtymul of zero or null in the grid would now store 0 or fail to convert. I need to check what the grid puts there for plain articles. Non-sub-option rows go through the else branch and shouldn't care about the multiplier. Older rows saved with 1 will still deduct and reverse using 1, which matches what they originally deducted for sub-options only if the grid value happened to be 1. That history stays as it is.

A test should save a ticket with a sub-option line whose multiplier is not 1 and check that VENTA_DETALLE.INV_MULTIPLIER holds that value. It should also check that the stock change equals Qty times the multiplier divided by 100. Running the same case with a fractional quantity and with reordered lines guards against the old index mismatch. A forced insert failure should show the original error, with no exception coming from the rollback. After a pre-sale print, a second save should be allowed.